Building this HID/USB helper class produces several compiler warnings about local variables that are declared, or assigned, but never used in the erase and install routines. These warnings clutter the build output and hide real problems. The wanted outcome is a clean build for these methods with no change in behaviour.

The code has unused locals in a handful of methods. In apEraseByUseArea, `i` is declared and initialised to 0 alongside `pagei`, but that method's loop work probably relies on `pagei`, `sumOps` and `addr` rather than `i`. In apInstallApp, apInstall and apInstallPic, each method declares `UInt32 writeAddr` without ever reading or assigning it. In apInstallPic there is also `appAddrOffset`, which is set to 0 right before the `ispUnLock()` check and then never read. I plan to delete these declarations and the lone assignment, and keep `pagei`, `offset`, `j` and the rest as they are.

I am removing them outright instead of suppressing warnings with a pragma or a discard, because nothing depends on them and a pragma would just hide the next real warning. Before deleting each one I still have to search its method body to confirm it has no other reference, since a stray use would turn a warning into a build error. Behaviour stays the same, so the check is that the project builds without these warnings and that erase/install still works on a device as before.